The main menu's lock checks in RoleHeadMainMenuUI no longer line up with how the project now names function states. Each check compares FunctionDataManager's GetFunState result against the old FunctionState enum. Other parts of the codebase are moving off their old names too; for example, the system setting module now uses new module definitions for its UI indices and operations. The menu should keep marking forge, social contact, practice, leading role, labour union and change body as locked or unlocked exactly as it does today, but against the current state enum, so the file builds and behaves the same.

The lock-flag block fills menuitemIsLockDic before SetItemIconAndPos builds the contents. It calls FunctionDataManager.GetInstance().GetFunState with ids 1, 2, 5, 7, 10 and 12. If the result equals the Lock value, it sets the matching key ("mainmenu_forge", "mainmenu_socialcontact", "mainmenu_practice", "mainmenu_leadingrole", "mainmenu_laborunion", "mainmenu_changbody") to true, and otherwise to false. Setting and bag are never touched and stay false. Every one of these comparisons uses FunctionState.Lock. GetFunState now probably returns EnumFunctionState, so the old comparisons no longer match the type the call returns.

The fix is simple. I swap FunctionState.Lock for EnumFunctionState.Lock in all six conditions and change nothing else. The ids, the keys, the true/false branches and the timing note in the comment all stay the same. I could fold the six if/else pairs into a table of id-to-key pairs, and the repeated shape invites it. I'm not doing that here, because this work is only about the rename, and a restructure would make it harder to confirm that behaviour is unchanged. I also keep the else branches. They reset a flag to false when a function unlocks between builds, and dropping them would leave a stale true behind.

One thing to check is whether EnumFunctionState.Lock sits at the same underlying value and meaning as the old Lock. If the new enum has different members, for example a separate "open but hidden" state, then comparing only against Lock might classify some states differently than before. I should read how FunctionDataManager maps its data into the new enum. I also need to search the rest of the project for remaining FunctionState references. The other menus and the function data manager probably need the same rename, alongside the module-definition changes already under way.

For a test, I would stub GetFunState for each of the six ids. When it returns EnumFunctionState.Lock, the matching dictionary key should be true, and for any other state it should be false. Setting and bag should stay false in every case.